The local database code that builds extended vehicles, missions, mission orders and invoices no longer compiles against the current shared types. The trace logger no longer accepts the extra visibility and source arguments used here. The ExtendedVehicle and ExtendedMission constructors have changed shape. The deducted-from-advance conversion result exposes different member names. I want this file to build again and to behave as before: the same vehicles, missions and invoices are built, and deducted amounts are converted the same way. Without that, the app cannot be built.

Several calls in this file follow signatures that the shared code no longer offers. When TruncateTablesByName meets a table name it cannot handle, it calls Logger.Trace with logVisibility and debugSource named arguments. Other code already calls Trace with only the message, or with memberName. The vehicle loop builds ExtendedVehicle by naming hasWorkflowByVehicles and leaving out the optional arguments before it. Both mission loops pass hasWorkflow: true to ExtendedMission. The invoice builder reads convertedDate and convertedValue from deductedValue. Each of these either fails to compile or relies on a parameter that has moved.

I am not putting back the old overloads. I am changing the call sites to match the current API, because other files already use the newer Trace form. For the truncate warning I keep only the message. The method name was only extra context, so the warning itself does not change.

For ExtendedVehicle I pass the arguments in order: vehicle, invoices, null, then hasWorkflowByVehicles. The null stands where the named call used to fall back to the default, so behaviour should stay the same. I still need to check that this default really was null. For ExtendedMission I drop hasWorkflow. The mission-order path passes four nulls after the mission, and the invoice path passes two. I have to confirm that these match the current overloads, and that missions still count as having a workflow through whatever now decides it. If that flag used to drive approval display, this is where a silent regression could hide.

The deducted-value members are now ConvertedDeductedValue and ConvertedPrice. I pass them in that order after DeductedValueFromAdvance. The old names suggested a date in that position, so I need to compare against the ExtendedInvoice constructor parameters to be sure the two values are not swapped. The new Bratera.Service.Common import is probably what brings the result type or Logger overload into scope.

A test should check several things. An invoice with a deducted advance amount should carry both converted values in the right fields. Vehicles should keep their hasWorkflowByVehicles flag. Missions marked ToDelete should still be left out. With no missions, the mission-order and invoice lists should still come back empty rather than null. Truncating an unknown table name should only trace and not throw.